If I pick a game version before setting that version's executable path, and then set the path with Browse, the launch parameters stay stale. Start Game then launches without the version's parameters, such as -mod=Expansion for OA. Choosing a path should refresh the parameter string straight away, the same way other settings do.

Each Browse handler (A2, A2 beta, OA, and the OA beta one that lives elsewhere in the partial class) only sets the path variable and its textbox when GamePathDialog returns OK. Nothing rebuilds the parameter string. That string is probably derived partly from which paths are set, so a version chosen first keeps parameters computed without its exe. I'll call Update_ParameterString() inside the OK branch of all four handlers, so a cancelled dialog changes nothing. I prefer this to hooking the textboxes' TextChanged, because those boxes may be written from other places too, such as on load, and that would trigger rebuilds there.

The test should select version index 1, answer its dialog, and set the OA path through the button with a helper that clicks Open on Mono's file dialog. It should set the delay to 0, start the game, and check the launch gets arma2oa.exe in its folder with -mod=Expansion and -nosplash.